The gameplay scripts carry redundant casts and throwaway temporaries around Unity calls. Examples are a cast to Transform on a value that is already a transform, an "as GameObject" on an Instantiate result that is already typed, and a double int conversion. This makes the code noisier than it needs to be. Remove the clutter and leave behaviour unchanged.

In GamePlay, Awake spawns the selected vehicle by passing rccDemoScript.selectableVehicles[...].transform through an explicit (Transform) cast. The .transform property already yields a Transform, so the cast does nothing. In DeductionAnim, the Instantiate result gets "as GameObject" appended. deductionAnimPrefab is probably typed as GameObject, so the generic Instantiate overload already returns that type and the "as" is dead weight. I need to confirm the field's declared type before dropping it. If it were a plain Object, the assignment would fail to compile.

The same cleanup applies elsewhere. TargetObjectives.Objective builds a GameObject and then a Transform just to return children[count].transform. TruckColliderController wraps Mathf.FloorToInt, which already returns int, in an (int) cast and stores the label in a temporary before assigning it. I'm only simplifying these, not rewriting the logic. The spawn index stays LevelId - 1, and the fuel charge formula and its message text stay the same. There's nothing new for a test to pin down beyond the project compiling and these paths still spawning, animating and showing the same text.